In the product database, the "EIB-Solo LED-Display WaveLINE (6933 U+6730-xx)" entry and its German twin "EIB-Solo LED-Bedienelement WaveLINE" point to the IR blind-actuator application (the 6129 one). So selecting the LED/radio WaveLINE device loads the wrong application program. Both language variants should reference the 6730 WaveLINE LED gateway application so the device is configured correctly.

The catalogue tree maps each product name (N) to an application descriptor (D) and parameter/program entries (P). The WaveLINE LED device under 6933 U+6730-xx carries the 6730_solo P entry, yet its D line reuses Pr_BCU1_6933U_6129_Serien__Jalousieaktor_UP_Solo_3f_mit_IR. That is the descriptor of the preceding 6129 IR entry, probably copied from there and never changed. The mismatch means the device resolves to the 3-fold IR blind actuator application instead of the radio/LED gateway one. The fix is to point D at Pr_BCU1_6933U_6730_Ser_Jalaktor_UP_solo_Funk_LedGateway. I still need to confirm that this descriptor is defined elsewhere in the database so the reference resolves.

The same entry appears twice, once in the English section and once in the German section. Both must change together or the two localizations would disagree. I leave the P lines as they are, since 6730_solo and 6933u_p already match the device. A test should look up each WaveLINE node by name in both languages and check that it resolves to the 6730 LedGateway descriptor. It should also check that the neighbouring 6129 IR entries still keep their original descriptor.